The nickname submission handler in SetNickname uses local names prefixed with a stray "x" (xdic, xparse, xcode). They tell a reader nothing and make the request/response flow harder to follow. Rename them to plain descriptive names so the code reads clearly, leaving the behaviour of the nickname/gender submission exactly as it is.

The handler builds a dictionary with "nickname" and "gender" and sends it as JSON on op 2007. The callback then loops over the response strings and parses each one. It acts on the first op 2007 reply whose msg contains "code", and treats code 1 as success, storing the nickname and gender on UserData.instance. The locals xdic, xparse and xcode carry an "x" prefix that has no meaning. I'll call them request, parse and code, which say what each value is.

This is a pure rename, scoped to locals inside one method and its anonymous delegate. Nothing outside the method can refer to these names, so no other file needs to change. I need to check that the new names don't collide with anything. "parse" shares its name with the type Parse, but C# is case-sensitive, so that's fine. "code" and "request" don't shadow any visible field or parameter. The existing comments stay accurate, and the control flow is untouched. A test, if any, only has to confirm the same payload is sent and code 1 still updates UserData.